Particle lifetimes, spawn heights, speed boost and other gameplay numbers across Simulation currently borrow FootCameraMinDistance and ChessPartnerRange just because they equal 1.6 and 18. If a camera or chess-range setting is ever retuned, fountains, confetti and boosts change silently. Give these effects their own literal values.

In the Fontein branch, each of the 14 water particles gets FootCameraMinDistance twice: once added to Rnd() as its upward speed and once as its lifetime. The constant is meant to be a camera limit, so it has nothing to do with how a fountain sprays. The same thing happens elsewhere in Simulation. FootCameraMinDistance feeds birthday particles, the speed-boost multiplier, bounce particles, sparks, leaves, lantern glow, ice twigs, the bird V-formation offset and delivery confetti. ChessPartnerRange sets the eagle's duration, the lantern search box and LoweredFramePoint. The coupling is accidental, so I am replacing each use with its current literal, 1.6f or 18f.

Behaviour should not change, because the values are the same. I should probably check that FootCameraMinDistance really is 1.6f and ChessPartnerRange really is 18f. I also need to grep for any remaining non-camera uses, including the comment in NudgeFromFeet. A test can pin the fountain particle lifetime at 1.6 and check that the speed boost sets Player.SpeedBoost to 1.6.